The DBX reader tests no longer match how the reader behaves, and they do not exercise the scan the application actually runs. The test listener stores the Attachment objects the reader raises and reads their bytes afterwards, but the reader now disposes an attachment right after raising it. That makes the attachment round-trip assertion unreliable. Separately, the quick scan the tests use runs in normal mode, while the case scan starts one thread in FullStop mode, in which the reader keeps the exported EML files. The tests should check the real scan path and compare attachment content correctly.

The test class registers handlers on the reader's events and collects whatever is raised into lists. For attachments, it stores the Attachment object itself. Only at the end of the round-trip test does it call AsArray on the single collected item and compare it with ATTACHED. The reader disposes an attachment once the event returns, so by assertion time that object probably no longer holds its data. The fix is to copy the bytes inside the handler, while the attachment is still alive. The list then becomes a list of byte arrays, and the final assertion compares ATTACHED directly against the single stored entry. I could instead have the reader stop disposing, or clone the attachment. But disposal is the reader's contract, and other tests or consumers should not need to keep attachments alive. Taking the bytes at raise time is the least intrusive option.

The Quick helper builds the ScanParams with Mode.NORMAL and one thread in the pool. The case scan (part 009) runs Mode.FullStop with one thread, and in that mode the reader keeps the exported EML files. Tests should run the same mode production uses, so I will switch the mode and add a doc comment explaining why. Any test whose expectations depend on normal-mode output, such as temporary files being cleaned up, needs a look after the switch.

The other handlers keep casting and storing Mailbox, Folder and Mail objects, and the completion list is unchanged. I am assuming those objects are not disposed by the reader, which is worth confirming. The test should pin down that the attachment fetched by ID has exactly ATTACHED as its content, captured at raise time, and that the non-ASCII subject still comes through intact under FullStop.